In a grid report (复杂自定义), columns can have no 字段 and simply hold fixed cell texts. When such a report has more than one column without a field, the cell texts do not survive 刷新. Before refreshing, each column shows its own text. After refreshing, the columns without a field no longer reliably show their own texts, and one column's text can appear in another. A refresh should leave every field-less column showing exactly the text the designer gave it, the same as on the first test-run, so that fixed labels in these reports stay correct.

The refresh logic records each row's original values in the row's `RowInfo.OriginalItemValue` collection and later writes them back into the grid. Both the recording pass and the restoring pass key this collection by `Grid.Cols(J).FieldName`. The recording pass skips a key that already exists, and its own comment admits that only the first of several columns sharing a field name is kept. Every column without a 字段 has the same empty field name, so they all collide. Only the first such column's text gets stored, and on restore each of those columns looks up that one key. So the second column either loses its text or probably picks up the first column's text.

I want to key the collection by `Grid.Cols(J).Name` in both places instead. Columns in a grid report have their own names (the designer's FName), and those tell field-less columns apart. The comment I write for this says the name falls back to the field name when a column has none. I still need to check that `Name` really behaves that way, so that columns bound to fields keep working as before. Keying by column index is the other choice. It would also separate the columns, but the collection is already looked up by a string key, and a name stays tied to the column it belongs to. That fits the existing lookups better. The record and restore sides must change together, or the lookups will miss.

Columns that share a name still collide, and the first one wins, just as duplicate field names did before. I'm not changing that here. I should also check for any other reader of `OriginalItemValue` that still expects field names as keys.

The existing test `AGridReportShowsItsCellText` should grow to match the failing case. It should add two columns named c1 and c2 with no 字段, one row, and a cell in each column at row 1, column 1 and row 1, column 2 holding "Hello" and "World". After saving and test-running the report, it should check both texts and that the first column's colour is still black (ff000000). Then it should run cmdRefresh and check that the grid still shows Hello and World in their own cells. That refresh check is what pins down the bug.